The main form still carries designer default names for several controls: the port combo box is `comboBox1`, the button that checks the port is `button1`, and the Exit menu item is `toolStripMenuItem2`, along with their event handlers. These names say nothing about what the controls do, so the code that opens ports or checks firmware is hard to read. Give them descriptive names, keep the behaviour the same, and keep the tests passing.

The form code refers to the serial port selector as `comboBox1` in several places. `comportTest` checks that its text is not blank. The preview `CommunicationPort` is built from it, the memory switch dialog gets its port from it, and `comboBox1_DropDown` fills it with device names and then enables `button1`. `button1_Click` just calls `checkCommport(false)`, and `toolStripMenuItem2_Click` closes the form. I'm renaming these to `comboBoxPort`, `buttonCheckPort` and `exitToolStripMenuItem`, and the handlers get the matching names so the designer wiring stays consistent.

This is a pure rename. Every reference has to move together: the field declarations, the designer's construction, the panel's `Controls.Add` calls, the `Name` strings, and the `+=` event subscriptions. Any identifier I miss won't compile, which is a useful check. The tests need extra care because they reach into the form by reflection using string names. `Connected()` sets the port text through `Get<ComboBox>(form, "comboBox1")`. The port test also calls `comboBox1_DropDown` and `button1_Click` by name and reads `button1`. A missed string there compiles fine and only fails when the test runs, so I'll search the test project for every old name, including any test of the Exit item.

The tests should keep pinning the same behaviour under the new names. The drop-down should list `Form1.QuaretiaDisplayID` and enable the check button. A click against a display answering "1.20" should set `firmVersion` to 0x312E3230 and show "Firmware F1.20". After `closeCommandCom`, a click with no listener should reset `firmVersion` to 0 and show "No display answered."